The proxy's list of request threads is touched from two threads at once without any guard. Each incoming request adds itself to the list and prunes finished threads from it, while Stop on the UI thread walks the same list to abort threads that are still running. This can throw or skip threads during shutdown. Both paths need to see the list consistently.

Right now threadList is a plain List<Thread>. The request-handling path starts a ProcessThread, adds its Thread to threadList, then builds a temporary list of entries that are no longer IsAlive and removes them. Stop, which runs on the UI thread, loops over threadList with foreach and calls Abort on each thread, swallowing any exception. Suppose a request arrives during Stop. The Add or Remove mutates the list while Stop is enumerating it. The enumerator then throws InvalidOperationException, and that escapes the per-thread try/catch because the catch only wraps Abort. Concurrent Add/Remove on an unsynchronized List can also corrupt it.

I'm putting the whole add-and-prune sequence and the whole abort loop under lock(threadList). The list is private to this class and is the shared object itself, so a separate lock object isn't needed. I considered ConcurrentBag or a copy-before-iterate in Stop. The lock keeps the existing pruning logic intact and makes Stop abort every thread present at that moment. Abort inside the lock can block, since it waits until the target thread is out of any catch or finally block. The pruning still only runs when a new request arrives, so the list can hold dead threads while idle, which is fine. A test should pin down that Stop can run while requests keep arriving without an enumeration exception.